Level one has no visible guide showing which way the ground path runs, so players can't tell where attackers will walk or where the route bends. Arrows should mark the path and point along it, with its turns flagged. A test should confirm this.

The level01 scene builds the ground path from PathPoints with a start WayPoint tagged "StartGround", plus a flying path and a gate, but nothing marks the route for the player. There is probably already a PathHelperGenerator and a PathHelperArrow type that lay arrows along a path, but the test scene never creates the generator, so no arrows appear. I'll add a "PathHelper" object carrying PathHelperGenerator to the scene setup, with its HelperArrow set to a prefab built from a bare "PathArrow" GameObject with PathHelperArrow. This follows the scene's existing Build.Go and Engine.Prefab pattern and avoids hand-placing arrows.

The test pins down the generator's output for this path. It expects 8 arrows, which by my reading is one on every other tile. It expects exactly one arrow flagged TurnLeft, at the world position of grid tile (5, 2), which I take to be the bend into the last leg. It also expects no TurnRight arrows, so a mix-up between left and right would fail the test.